The tree-view click handlers in the project panel use placeholder local names such as str1, str and str2. These say nothing about what the variables hold: the line name taken from a task node's first child, or the text compared while restyling task nodes. That makes the click logic hard to read and review. The locals should get names that describe their contents, so the handlers read plainly. Behaviour must stay exactly the same. Rename only, with no logic changes, in step with the same cleanup elsewhere.

In the mouse-click handler, str1 holds the first child's text with its last 14 characters cut off, and it is passed to OpenLineDataByNodeInfo. So lineName fits it. In ChanageNodeStatus, str holds either the clicked node's own text, when IsNameNode is true, or its first child's text. str2 holds each task node's first-child text under Nodes[0].Nodes[1], and the two are compared to decide which nodes get restyled and collapsed. I am calling them nodeText and taskText. Other files are getting the same kind of cleanup, with value, text and result, so the naming stays consistent.

This is a pure rename. The handler still declares str, a, and j, and I am leaving those alone to keep this change small. The existing comments about assumptions stay as they are. One says a task node is expected to have a first child; the other says a task node without children throws. I am not changing the null handling, the Substring(0, j - 14) arithmetic, or the method name ChanageNodeStatus. Renaming the method would touch its callers, and its odd spelling is outside this scope.

Each renamed variable is local and declared in the same method, so there is nothing else to update. I still need to check that no name collides with an existing local or field in those methods. A test should confirm that nothing changes: clicking a task node still opens the line named by its first child minus the 14-character suffix, and other task nodes still collapse and take the non-selected style.